The critters of the game's third part inherit from Critter and mark their Start, Update, collision, pickup/drop, shooting, timer and coroutine methods (Fire, Die, Flee, Strike and similar) as overrides. Critter has no such members, so the project does not compile. Critter should accept these overrides, and Unity should still call the messages on each critter.

Today Critter offers only a few virtual hooks, such as OnGameWon and ReceiveHurt from the hurt system. Each critter subclass that writes "override" on Start, Update, OnCollisionEnter, OnPickup, OnDrop, OnShoot, Restart, Thrust, ResetTimer or the coroutines fails with "no suitable method found to override". I could strip the override keyword from every subclass instead. That touches many files, though, and loses the shared shape these critters clearly expect. So I declare them all on Critter as public virtual with empty bodies. The coroutines are IEnumerators that just yield break, so a default StartCoroutine on them finishes at once. Die needs two overloads: one with no parameters and one taking the sender and HurtType.

Access modifiers must match. A subclass that declares one of these as protected override breaks against a public base, so that still needs a look. Since Start, Update and OnCollisionEnter now live on the base, Unity calls the most derived override. Critters that do not override Update still get an empty per-frame call. A test should show that the subclasses compile, that an overridden Start or Update runs once or each frame as expected, and that the default Die and Fire coroutines complete without error.